When the player returns to the title and presses Play again, objects from the first Game scene still react to task data loads, because their handlers stay subscribed to the static task event. Each reload should leave only the live scene's objects listening, so handlers don't pile up or touch destroyed objects.

Right now UnlockByTask subscribes an anonymous lambda to the static DB_Task.OnTaskDataLoaded in Awake and never removes it. The event is static, so it outlives the scene. After a reload the destroyed instance's closure still runs on every task load, and the handler count grows with each visit. An anonymous lambda can't be unsubscribed because I have no reference to it. So I'll store it in a field of type DB_Task.TaskDataLoaded, subscribe that field in Awake, and remove it in OnDestroy. The handler body, including the conditionFailed short-circuit, stays as it is.

PositionByTask has the same problem with one delegate per entry. Combining those into a single field and removing it once fits the same pattern. The other static registries also need clearing on destroy: UiFollowTarget, UnlockableItem, NewItem, and the home-state events. A test should record the invocation-list length of OnTaskDataLoaded, go to Title, then Play again, and check the count is unchanged.